The intermission tally and several gameplay files repeat the same Doom rule numbers as bare literals. These include the pistol-sound cadence, how much the kills, items and secrets counters rise per tic, how much time and par rise per tic, the secret sector special, the player radius, reaction time and status bar dimensions. Each value is written out in several places, so changing or checking one means finding every copy. I want each of these values defined once under a meaningful name and used everywhere, with gameplay behaving exactly as it does now.

In the intermission update, `tick` is computed as `(_bcnt & 3) == 0`, so the pistol sound plays on every fourth frame of the frame count. The kills, items and secrets counters each rise by 2 per tic, and time and par each rise by 3. The comments already describe these rules ("every fourth frame", "steps of 2 from -1", "3 seconds per tic"), but the numbers are written inline in each branch. The same kind of duplication shows up elsewhere. Special 9 appears in two places for secrets, 16 appears as the player radius across missiles, barrels and monsters, and 8 appears as reaction time twice.

I'll replace the literals with named constants on `Intermission` and use them in each branch. The bitmask `& 3` only means "every fourth" when the divisor is a power of two. Once the cadence is a named value, `_bcnt % Intermission.PistolEveryTics == 0` states the intent directly and stays correct if the value changes. For a non-negative `_bcnt` with a divisor of 4, the result is the same as before. If `_bcnt` could ever be negative, C# `%` returns a negative remainder, but a nonzero remainder still fails the `== 0` test, so multiples of four still tick. The clamping, the explosion sound and the `_sp++` transitions stay exactly as they are, and negative `ParSeconds` still skips par.

The secrets code, the status bar buffer and the monster, barrel and missile code need to point at the shared values as well. A test should step the tally with fixed stats and check three things. The pistol should sound on frames 0, 4 and 8. With KillPct 5 the counts should go 1, 3, 5 and leave the state on the third tic. The time and par behaviour should match the current output.